The CSV export code, along with several other files in the project, spells out fully qualified names such as System.IO.FileMode and System.Text.Encoding.UTF8, and it calls a redundant ToString() on header text that is already a string. This is noisy and inconsistent. Tidy it up so the code reads cleanly, with no change in behaviour.

The export routine opens the target path with FileMode.Create and FileAccess.Write, so any existing file is truncated. It wraps the stream in a UTF-8 StreamWriter, then joins the column header texts with commas. Every one of those types is written with its full namespace even though the file probably already imports System.IO and System.Text. HeaderText is already a string, so calling ToString() on it adds nothing. I want to shorten these to the simple names and drop the extra call. Behaviour must stay identical: same file mode, same access, same encoding, same header output.

I need to confirm that the using directives for System.IO and System.Text are present, or add them, so the short names resolve. I am doing the same cleanup in the other forms: SerialPort, ResourceManager, CultureInfo, the PacketDotNet enums, and the RfidLib types. I am leaving the unquoted header text alone. A comma inside a header still shifts the columns, which is a separate issue. A test should check that the exported header row is byte-for-byte unchanged.